The local that holds Mercury's settings from configuration is named `planned`, which suggests a pending plan rather than what it is: the starting settings passed to the SQLite store. Along with other terse or misleading locals elsewhere in the setup code, it makes the registration harder to read. Rename it so the name matches its role, with behaviour unchanged.

In the registration of the Mercury settings store, a fresh MercurySettings is created and bound from the configuration section. Its ProtectedApiKey and ProtectedPassword are then nulled so only SQLite-held secrets are used. Provider is normalised to a trimmed lowercase value, or "none" when blank. The object is then handed to SqliteMercurySettingsStore as its starting point. The comments already call these "initial settings", yet the variable is `planned`, which reads like a scheduled or intended change. I'm renaming it to `initial` so code and comments agree. The same pass also fixes `a` in the ETRN admin endpoint and `spe`/`i` in the setup summary service.

This is a pure local rename. Nothing outside the lambda sees the name, so there is no API change and nothing else must follow. I keep every statement and its order as is: bind, clear both secrets, normalise Provider, construct the store. A test is not strictly needed. If one exists, it should still pin that config secrets are dropped and that " VetIs " becomes "vetis".